When a binary upload request finishes, JavaScript is never told how it went. A server that refuses the job with a non-2xx status, or with a JSON body whose d.error is true, looks the same as a success. Each request should report its outcome, with enough detail, to the registered universal success or error callback.

Right now the method builds the form data, calls SendRequest, and stops there. It never reads the status or the body. RegisteredCallbackUtility already holds a universal success handler and a universal error handler, and neither one hears about this request. I treat the job as refused in two cases: GetStatusCode()/100 is not 2, or the UTF-8 body parses as JSON and its d.error is true. Servers send answers that are not JSON or that have no d.error, so I parse inside a try/catch and treat a parse failure as no refusal. That keeps the status check in charge in that case.

The payload is a string dictionary holding blobid, requestState and statusCode, plus errorResponse with the raw body when the job is refused. Either handler may be missing, so I check for null before calling doExecuteClosure. Tests should cover a 2xx with a plain body, a 2xx whose body has d.error set to true, and a non-2xx status, checking which callback fires and whether errorResponse is present.